Under Mono, an MDI child only gets its Activated event the first time it is activated. When another child closes and focus returns, nothing fires, so File > Import/Export can keep pointing at the wrong form's grid. Today only the emergency mail form works around this. Every form opened in the main window should handle it, including bulk mail.

Right now frmemergencyEmail subscribes its own frmemergencyEmail_Activated to the MDI parent's MdiChildActivate on load and unsubscribes on FormClosed. The handler checks that it is the ActiveMdiChild before it sets GlobalClass.TargetControl to dgvEmemail. Other forms such as frmemail get no such hook. So under Mono, after a list form like frmBlockedList opens and closes, their grid never becomes the target again. Copying the hook into each form would scatter the same workaround everywhere. A better home is the shared routine that sets MdiParent and wires Activated for every form. There, on the parent's MdiChildActivate, I raise the child's own Activated through Form's non-public OnActivated, but only when that child is the ActiveMdiChild. The subscription is removed on FormClosed.

With that in place, the emergency form no longer needs its hook or its guard. Its Activated handler can simply set TargetControl again. The import/export test should open forms through the menu, and the list-form open/close should go inside the loop. After each open/close it should assert that TargetControl is the grid of the emergency form first, then of frmemail.